Several FullMdm classes need to refer to wrapper interfaces from Properties.Extensions, such as the restricted list, role item and group property owner. Those names clash with the FullMdm interfaces of the same name, so the classes cannot name both cleanly.

This file already imports FullMdm.Interfaces and Properties.Extensions types. It disambiguates some Common.Extensions types through using-aliases, for example IAbleToHaveName and ICodeableApiObject. The Properties.Extensions model also defines IRestrictedList, IRestrictedListRoleItem and IGroupPropertyOwner. IRestrictedList and IGroupPropertyOwner also exist in FullMdm.Interfaces, so writing the short name is ambiguous or binds to the wrong interface. I want to reference the wrapper-side ones without touching the FullMdm-side names that existing code relies on. The project probably relies on them elsewhere too, since sibling files alias the FullMdm versions directly.

Fully qualifying every use would work but is noisy. Renaming either interface would ripple across the project. So I add IWrapper-prefixed aliases and follow the same pattern in the sibling files: one for the restricted-list group-property-owner item, and two for reference security and right.

The code that uses these aliases still needs a look. Type checking is the real test, and I should check that existing members still resolve to the FullMdm interfaces.